Placed scenery elements whose renderer has more than one material slot keep their original materials in every slot after the first. Each slot should end up with the intended material: the ads material for banners, the locators' own material for everything else. Without that, multi-material elements look wrong in the track.

Right now, for each placed element, the code sets `sharedMaterial` and then loops over `sharedMaterials` and assigns into index j. In Unity, the `sharedMaterials` getter returns a fresh copy of the array. Writing into it changes only that temporary copy, so the loop does nothing. Setting `sharedMaterial` replaces only the first slot. For a renderer with two slots, the second one keeps whatever the prefab had. The fix is to fetch the array once, fill every entry, and assign the whole array back through the `sharedMaterials` setter. This also avoids a fresh copy per iteration. I'll do this in both branches, the banner/ads branch and the plain-material branch. I keep the single `sharedMaterial` assignment as it is.

A test should load prefabs whose renderers have two distinct materials. It should check that after placement, both slots hold `GameManager.Instance.adsMaterial` for the banner and the locators' `material` for the tree.